Several places in the Villagers networking code carry redundant explicit casts. Examples are casting a head lookup result to UnityEngine.Object before returning it as bool, and casting Chat.instance to Terminal before calling AddString. The casts add noise and make simple calls harder to read. They should go, with behaviour left exactly as it is.

In HasHead, the try block casts the result of _head(ch) to UnityEngine.Object and relies on that to turn it into a bool. The catch returns false. In the chat-colour path, Chat.instance is cast to global::Terminal only to reach AddString. Neither cast seems to change which member is called or how the value converts. _head probably already returns a UnityEngine.Object-derived value, so its implicit bool operator applies without the cast. Chat probably inherits AddString from Terminal. I'll confirm both types before dropping the casts, because if _head returned plain object the bare return would not compile.

The same cleanup fits the related spots. In the Talk handler I'll replace the `as Terminal` temporary with a null-conditional call on Chat.instance. The short conversion in the sample encoder loses its double cast. GetFloat results lose their float casts, and b.Body loses its Character casts. A test should pin that HasHead still returns false for a destroyed or missing head and when _head throws. It should also check that chat lines keep the same colour prefix and the " (trophy)" suffix.